In a live two-person presentation, the viewer's side does not follow the presenter. The picture viewer's scroll position and zoom, and the camera's angles, distance and target point, stay at stale values instead of tracking what the presenter sends. The viewer should see the same picture framing and camera view as the presenter, updated continuously while the session runs.

Each update, this code applies the picture-viewer values and the camera state to the scene. It takes pvd.horizontal, pvd.vertical and pvd.scale, scales each by 0.001, and writes them to PictureViewer.current. When csd.active equals 1, it copies angleH, angleV and distance into the active controls' data and smooth-damps the controls toward csd.targetPos. The trouble is that it reads pvd and csd from its own fields. The incoming snapshot probably lands on the object this component refers to as target, so the local copies never change and the viewer applies old numbers.

I'll read target.pvd and target.csd directly rather than copying the target's data into the local fields every frame. Copying would keep two copies of the same state that can drift apart. Everything else stays as it is: the null check on PictureViewer.current, the 0.001 scale factor, the active == 1 gate, and the shared velocityV3 used by SmoothDamp. Nothing here checks that target is set, so I still need to confirm where it gets assigned before this runs.

A test should send a snapshot from the presenter and check three things on the viewer. The viewer's normalized positions and scale should match the snapshot values times 0.001. With active set to 1, the camera angles and distance should be copied and the controls should move toward targetPos. With active not equal to 1, the camera should be left alone.